The UI test that enters a wrong code on the 解密 tab reaches past the screen into the source's stored values and compares a counter read before and after. It should check only what the user sees: a message box appears and is dismissed, the action log records 失败, and the button is enabled again.

Right now the test calls source.Read_KVP() and Valid_Pwd_Count_Agent() before typing "123456789". After the click it reads them again and asserts the value is unchanged. That ties a UI test to the backing source's state, which is not what this test is meant to cover. It probably also makes the test depend on how that data is set up in the test environment, though that still needs a look. I am dropping both reads and the equality assertion. The test then rests only on Deciphering's observable behaviour.

The timer callback currently joins the texts of the box's controls into a string. The only use of that string is checking it is non-null, so the text itself is never examined. A boolean set when a modal form other than frm is found and closed says the same thing more plainly. The remaining assertions stay as they are: one Action_Decryption entry right after PerformClick, a message box within 30000 ms, then two entries with the last being 失败, and button_DecryptionPassword enabled again.